The import tests cover column matching and similar steps, but three parts of reading a motion file are not pinned down. The first is a time column counted in milliseconds: its units should be recognised from the header and its values resampled onto the chosen interval. The second is a time column with an uneven step, which should be reported as uneven at the row where the step breaks. The third is a file that is not valid UTF-8, which should be read as Windows-1252 so that accented header names come through intact. Each of these needs a test so that a regression shows up.

The new tests run through the import path. For the millisecond case, a semicolon file with a `time_ms` header and decimal-comma values goes through `DetectText` and `ParseText`. `ImportTiming.UnitsFromHeader` should then read the header cells of column 0 and return `TimeUnits.Milliseconds` over the Seconds default. `ImportTiming.Times` should then give a valid result with a 40 ms step. I resample the second column with `ImportTiming.Resample` from zero to `LastMs` at 20 ms. The assertion I'm adding expects 0, 0.5, 1, 2, 3, which means linear interpolation between samples, with the decimal comma having been detected correctly.

For the uneven case, the times are 0, 0.1, 0.2, 0.45, 0.5 under a header row. `Times` should report `TimeProblem.Uneven`. The `ProblemRow` I expect is 5. That is the row of the 0.45 entry if rows are counted from the header as row 1. That numbering is what I want to fix in place, because the wizard will probably quote this row to the user. The enum also has `NotIncreasing`, `Missing` and `TooFewRows`, which could get their own tests later. For now, the uneven one is where an off-by-one is easiest to make.

The encoding test writes raw bytes that include 0xE9, which is not valid UTF-8 on its own. It calls `DetectFile` and then `ParseFile`, and expects the header "Téte" and code page 1252. Windows-1252 is only available after `CodePagesEncodingProvider` is registered. The parser needs to do that in its static constructor, otherwise the fallback would fail on .NET Core. The test uses a temporary file and deletes it in a finally block so that no files are left behind. The test builds `FileTiming` directly with `TimeColumn` and `Units`, so those properties need to be settable.